When a network scan runs on its background thread and fails with an ApplicationException, the exception goes unhandled on that thread, which can take down the whole application. Nobody waits on that thread, so a failed scan should end quietly rather than crash the process.

The asynchronous scan entry point builds a ScanInfo with the IP, timeout and callback. It then starts a background thread whose ParameterizedThreadStart points straight at DoScan. Any exception DoScan throws therefore escapes the thread's top frame. In .NET an unhandled exception on any thread, background or not, ends the process. DoScan probably raises ApplicationException when a scan fails. No caller joins this thread to observe the failure, so the exception only does harm.

I'll route the thread through a small private wrapper that calls DoScan and catches ApplicationException, leaving DoScan itself alone. DoScan may also be called synchronously somewhere, and there callers should still see the exception; I still need to check that. I catch only ApplicationException, not Exception, so real bugs still surface. A test should make the background scan throw ApplicationException and check that the process survives.